The "no subscription" hint on the servers screen builds its own wording from the catalog's access-denied message. This can differ from the text on the main screen for the same state. The servers screen should show the same no-subscription text as the main screen. The unconfirmed-email prompt should stay as it is.

Right now `NoSubscriptionHint` in `ServersViewModel` has two branches. If `_catalog.UnconfirmedEmail` is set, it asks the user to confirm that address with the emailed code. Otherwise it reads `_catalog.AccessDeniedMessage`. When that message is empty or equals "Подписка не активна.", it swaps in a hard-coded Russian sentence about entering a purchase code or subscribing. Any other message is shown as-is. This is a second copy of the rule for what to tell a user without a subscription, and it can drift from what the main view model shows.

I'll keep the unconfirmed-email branch unchanged. For every other case I'll return `_main.NoSubscriptionText`, so one place owns that text. I still need to check that the main view model really exposes `NoSubscriptionText`, that it covers the empty and default-message cases the old code handled, and that property-change notifications for `NoSubscriptionHint` still fire when that text changes. A test should check that the email prompt takes priority, and that otherwise the hint equals the main view model's text.